The page object that reads a function button's visible label and turns it back into a mapped function key returns the wrong keys for most labels. It names keys such as DialManager, DoNotDisturb, Intercom, Dicm, ContactsSearch, RecordingSearch and Group1 to Group8, which do not match the keys used when labels are produced or when group buttons are recognised. Tests that read a button and compare its key against an expected value therefore fail or check the wrong thing. Each label should resolve to the same key that produces it, so reading and writing assignments agree.

Today NameToMappedFunctionKey switches on the visible text and returns a MappedFunctionKey member for each label. Only "Empty - None", "Focus" and "Silence All" resolve to names that line up with the label-producing extension, which uses Empty, FocusMode and SilenceAll. The rest return members like DialManager, Dicm, ContactsSearch, RecordingSearch, Silence, Playback and Group1 to Group8. The forward mapping instead speaks of DndDialTone, DndIntercom, DndIntercomDialTone, GlobalSearch, DynamicIntercom, RecordingOnDemand, SilenceMode, PlaybackAudioRecording, and IsGroupButton now checks GroupButton1 to GroupButton8. So the reverse lookup has drifted from the vocabulary the rest of the automation uses. It probably either fails to build against the current enum or quietly hands back keys that will never compare equal to what a test expects.

The fix I want is to keep the switch and correct each return value so it is the exact inverse of the label function: "DND Dial Tone" to DndDialTone, "DND Intercom" to DndIntercom, "Dynamic Intercom" to DynamicIntercom, "Global Search" to GlobalSearch, "Do Not Record" to RecordingOnDemand, "Silence" to SilenceMode, "Playback" to PlaybackAudioRecording, and "Group N" to GroupButtonN. I also update the summary comment, since its example names RecordingSearch. I could try to build the reverse map by iterating over the enum and calling the label function, but labels depend on the noDialTone and rodDefaultOn flags and are not unique, so an explicit switch stays clearer.

The awkward case is "Do Not Disturb". DndIntercomDialTone always produces it, and DndIntercom produces it too when noDialTone is set. The switch can return only one key, and I pick DndIntercomDialTone. The fallback that throws for unrecognised text stays as it is. The "Record" label is not in this switch, so reading a button in that state would still throw; that needs a look on its own.

Other callers need checking against the same names, such as IsAssigned, which should compare against Empty, along with any test code that still uses the old member names. A test should show that each label maps back to the key that produced it, for both flag settings where they matter, and that "Do Not Disturb" resolves to DndIntercomDialTone.